The boss in the last zone of the first stage does not work properly. Its health should show on the HUD's boss bar, and it should fall to the auto-battle or to the attack key. Once it dies, its wall should open and the stage should clear. Right now a freshly started boss has no target.

Today AI.Init clears the conditions and timers and hands the tuning values to EnemyAttack, but it leaves the targets exactly as they are. A monster that has never been given a target starts with target still null. BossAI's FSM reads its target from its very first frame, so a boss that starts cold has nothing to act on. It probably fails or stays idle, and the zone never reaches its wall or result box. I could guard inside BossAI's states instead, but that means null checks spread through the FSM. Defaulting in the shared Init is simpler: when target is null, set it to home. That gives every monster a sensible starting point and leaves any target that is already set alone. If home itself is null, nothing changes, which is no worse than now.

The tests need to pin this down from start to finish. In the second zone the boss should be a BossAI, and its name and health should appear on the boss bar, with the bar's scale following CurrentHPPer. It should die under auto-battle, the bar should go away, the wall should open and then close again, and QUEST_END should be sent. The stage test now has to keep pressing attack through the boss fight and should expect a daily-quest kill count of 2. Boot's Z02 scene list also needs the Block root so the wall can be found.